UnityDateTime does not round-trip a DateTime faithfully through Unity serialization. The stored text drops sub-second precision and the DateTimeKind. It also depends on the current culture, so a value saved on one machine can fail to parse, or parse wrongly, on another. Serialized dates should come back exactly equal, including milliseconds and Kind, whatever the locale.

Right now OnBeforeSerialize and the explicit conversion from System.DateTime both encode with a bare ToString(). That is the culture-sensitive general format. It has no fractional seconds and no Kind information. OnAfterDeserialize then calls TryParse with the current culture. If the save and load cultures differ, for example day/month order or a different separator, m_isEncodingValid can come back false or the fields can land wrong. Even in the same culture, milliseconds are lost and the Kind becomes Unspecified.

I'll encode with the round-trip "o" format under CultureInfo.InvariantCulture. On the parse side I'll use InvariantCulture with DateTimeStyles.RoundtripKind, so Utc, Local and Unspecified are restored as written. Both encode sites need the same format, or the two paths would produce different strings. m_previewLabel stays on "F" in the current culture, since it is only a display label. Old data encoded with the previous format will probably still be handed to the invariant parser, and that is worth a check. The test should use a UTC value with milliseconds and assert that both the value and the Kind survive, along with the "F" label.